Rolling back this EF migration leaves several tables without their single-column index on DeployedAssessmentId, and ef_Tracking without its index on StructureId. The Down method drops those indexes but never recreates them, so the downgraded schema does not match the prior model. A rollback should restore the original indexes.

In Down, the code drops the single-column indexes on DeployedAssessmentId from ef_dw_Section, ef_dw_AllocatedAssessmentResponseInteractionResult, ef_dw_InteractionMapping, ef_dw_InteractionChoice, ef_dw_Interaction, ef_dw_Item and ef_dw_AllocatedAssessmentResponseItemResult. It also drops the StructureId index from ef_Tracking. After that it goes straight to recreating single-column indexes under the composite names, such as IX_DeployedAssessmentId_ParentSectionId on ef_dw_Section.ParentSectionId. Nothing puts the default-named DeployedAssessmentId or StructureId indexes back. Probably the drops in Down exist only to free a name or column before a rebuild, and the matching CreateIndex calls were simply left out.

The fix is to recreate each dropped index with the default name right after the drop block, in reverse order, before the composite-named creation. That keeps the unwind mirroring Up. I'll check that the recreated names don't clash with indexes created later in Down. A test should run Up then Down against a database, compare the index set with the pre-migration schema, and then run Up again cleanly.